Inserting a BR record fails when any voltage or current reading is missing: the whole insert throws instead of saving. Devices often report partial readings, so a missing voltage or current should be stored as NULL in data_elec while the other values save normally.

When the insert parameters are filled, each element of br.VOLTAGES goes into parms[1] onward and each element of br.ELECTRICITYS into parms[5] onward. Every element is a float? but is cast to float before it is assigned to the parameter's Value. A null reading makes that cast throw InvalidOperationException, so one missing sensor value loses the whole record. The comment above the voltage loop even describes this behaviour. The fix is to keep the nullable value and assign it straight to the parameter. A null float? boxes to null, and the provider should write that as NULL. I also replace the outdated comment. The index bookkeeping stays as it is: voltages start at 1, currents at 5, and the fixed positions 17..20 come after.

I could swap in DBNull.Value explicitly, but passing the nullable value keeps both loops simple. Whether this provider really stores a null Value as NULL is the thing to confirm. The test should insert a BR with one voltage present and one null, and the reverse for currents. It should then check that voltage1=220, voltage2 is null, electricity1 is null and electricity2=1.5, all in one row.